After a player wins a rank battle and reaches rank 3 with 100 points, losing the next rank battle should leave them at that rank with its name, "Beginner 2". The application server appears to mishandle the rank on a loss: it may demote the player or drop or reset the rank name. A loss must not take away a rank already reached, because players would otherwise see their progress vanish. This needs end-to-end test coverage.

The existing two-player rank battle test already plays one match, checks that the result screen shows the rank points and class experience, and stops there. Nothing checks what the server's `user_rank` holds after a later loss. The harness has a getter that reads `battle_point` from `user_rank` in `GameServer.State` under `GameServer.SyncRoot`, but no getter for the rank number or the rank name. I suspect the loss path on the server recomputes or overwrites the rank. It probably applies the lost points and then re-derives the rank or clears `rank_name`, instead of keeping the rank already reached. I still need to check that path in the server code and fix it there.

For the test, I extend the same scenario rather than building a fresh one, because the state I need (rank 3, 100 points) only exists right after the first win. Both clients go home from the result screen and start a second `RANKBATTLE`. Once one of them is in turn, the previous winner retires, and both reach the result. I then assert the winner's rank string equals "3 Beginner 2". I add a `Rank` property that returns the rank and `rank_name` joined by a space, read under the same lock as `battle_point`. That way a single assertion catches both a demotion and a lost or changed name.